Several test classes each keep their own list of end-of-test deletes and run it from the last added to the first in Dispose. If one of those deletes throws, the ones after it never run, so test rows stay in the database and can break later runs. Each class should have the same cleanup that always runs in full.

Right now this class holds undo as a List<Action>. AtEnd and the process-table cleanup add lambdas to it, and Dispose walks the list backwards, calling each one. The order is right, because the last row made is deleted first. The weak point is that nothing guards the calls: a constraint error in one delete ends the loop, and every step registered earlier is skipped. The same loop is copied into the other test classes, so they all have this gap and any fix would need repeating.

I'd rather add one small Cleanup type with Then, to register a step, and Run, to perform them, than patch each loop with its own try/catch. Run should go last to first, try every step even after one fails, and then rethrow, probably as an aggregate, so the failure still shows in the test result. Steps that query at cleanup time, like the max(process_id) check, keep working because they stay lambdas. The other test classes that use this pattern need the same swap. A unit test of the type should pin down reverse order, that later steps still run after one throws, and that the error still surfaces.